The code in this part of the quotation detail form refers to a grid view called dgView. That name does not match the grid view the form actually declares, so this file does not line up with the rest of the form. Several of its method names also do not match the names the rest of the form uses for them or wires up. The form should build again and behave as before. Tax and excise should still fill in per row, the extra columns should still be set, and the grid layout should still be saved per user. Deleting rows should still leave a blank entry row.

This part of the quotation detail form holds the row-level logic. One method writes one of five option strings into a row's "TableHeader" + subTotalType column, but only when an enabled ColumnSelect entry matches. Another reads Subtotal, TaxType and subtotaltype from a row and writes TotalVat, TaxRates, TotalExcise and ExciseRates. There is also a cell-change handler, a handler that saves the grid layout to an XML file named with the user ID, and a delete handler. The delete handler reads RowID and xOrder from the focused row, recalculates, and adds a blank row when only one row remains. Every one of these except the cell-change handler goes through a grid view field named dgView.

The problem is naming, not arithmetic. The form's grid view is probably declared as grvQuotationDetail in the designer part, so every dgView reference fails to resolve. The method names here also differ from what the other parts of the form expect. That includes the names that calculation and insert code probably calls, and the handler names the event wiring probably hooks up. Until the two sides agree, the form does not compile. Other forms in the project, such as the quotation list and the PO detail form, already use their own view fields directly, like gridView1 and gvItem. I will follow that pattern and use the real field name rather than add a dgView alias.

Adding an alias property named dgView would be the smallest edit. But it would leave two names for one view, and the method-name mismatch would still be there. So I rename consistently instead. Every dgView reference becomes grvQuotationDetail. The extra-column writer becomes SetColumnValues and the tax routine becomes CalculateRowTax. The cell-change handler becomes grvQuotationDetail_RowCountChanged and the layout-saving handler becomes grvQuotationDetail_Layout. The string passed to ErrorLog in the tax routine's catch must change to "CalculateRowTax" as well, so the log names the method that actually failed.

The logic inside each method stays as it is, and edge cases should keep their current behaviour. A missing Subtotal, TaxType or subtotaltype cell still makes ToString throw, and the catch only logs, so the row keeps its old tax values. The excise pass still resets before it starts, so a SubTotalType outside 0 to 5 stores 0. The extra-column writer still returns after the first matching enabled option and leaves the cell alone when nothing matches. The delete handler still returns early when the focused RowID is null. It still inserts a new row when RowCount is 1.

What else needs a look: every caller of the two renamed helpers, and every place that subscribes the renamed handlers, whether in the designer file or a constructor. Renaming the save handler to a Layout name means it is probably meant to hook the grid's Layout event rather than FormClosed. If so, the layout file would be written whenever the layout changes, not once on close. I need to confirm which event it is actually attached to. A stale subscription to the old name would not compile. A missing subscription would fail silently, so I will check each event explicitly.

For testing, building the form is the first check. After that, adding a row with a known subtotal and tax type should fill TotalVat, TaxRates, TotalExcise and ExciseRates. Setting a subtotal type with an enabled column selection should fill the matching TableHeader cell. Rearranging columns should produce the per-user XML file under FormatDirectory, and it should load back. Deleting down to one row should leave a fresh blank row for entry.